When the UDP transport object cannot be set up, its constructors only print the error to the console and return a half-built object. Later sends then fail quietly inside their own catch blocks, so a broken transport looks usable. Construction failures should reach the caller so they are noticed and handled at the point of creation.

Both constructors of the UDP comm class wrap their setup in a try/catch that prints "UDPComm.Constructor.Exception" and then swallows the exception. In the first one, if creating the UDPServer throws, both server and myLock stay null. The caller still gets an instance. The send path calls this.server.SendData with no null check, so every later send with a non-null message throws inside its own catch and is only logged. The real cause is buried far from where it happened, and the comments there admit as much. My fix is to rethrow from both constructor catch blocks, keeping the console log. I use a bare throw so the original stack is kept. I could add null guards to SendData and the other members instead, but that leaves a broken object in circulation and adds checks everywhere.

Callers that build this class now have to expect exceptions. Probably they need a look to confirm they handle or surface them. The comments about null fields and the missing null check go away, since they no longer describe what happens. A test should make construction fail, for example with a bad port or address, and assert that the exception reaches the caller.